When a response carries the extra header bytes counted by `tResponse`, several parsers in `MilaRex_config` read the wrong bytes.

- One routine builds its length from a mix of shifted and unshifted bytes. It then copies its payload from the unshifted position.
- Two other routines check their length against the unshifted size and copy from the unshifted start.

The result is corrupted or truncated values, or false "bad response" errors.

Separately, on VP3300, NEO2 and UNIPAYI_V, enabling MSR or ICC sets the wrong interface flag, so the reader enables the other interface.

Both should behave correctly on every supported reader.

These parsers use `tResponse` as a shift on where the status, length and payload sit in the response. They use it inconsistently. In the first routine, the high length byte is read from `data[12 + tResponse]` but the low byte from a fixed `data[13]`. The payload offset is also fixed at 14. When `tResponse` is non-zero, `len` is wrong. The `len < 40 || len > data.Length - offset` check then passes or fails for the wrong reason, and the bytes copied into `kv` start too early.

The two value readers have the same fault in a different shape. They take the length from `data[13 + tResponse]`, but check it against `data.Length - 14` and copy from index 14. With a shift, the bound is too loose by `tResponse` and the copy starts too early, so `val` contains header bytes. The fix that matches the rest of the code is to apply `tResponse` everywhere. Both length bytes, the offset, the bound and the copy start all need it. Then `tResponse == 0` behaves exactly as it does today.

I considered stripping the extra header up front instead, but that would change the indices every error path already uses, such as `data[11 + tResponse]`. Keeping the shift per index is the smaller change. Other parsers in the file that index near 12–14 probably deserve a look for the same pattern.

The interface-enable command for VP3300, NEO2 and UNIPAYI_V builds `buffer[0]` from two flags before calling `Common.grsiP2Command(0xC7, 0x36, ...)`. Today MSR adds 2 and ICC adds 1. That is probably reversed from what these devices expect, given that MSR enables the wrong interface. I'll make MSR bit 0 (value 1) and ICC bit 1 (value 2), so both together still give 3.

Tests should cover each parser with `tResponse` at 0 and at a non-zero value. They should check that:
- the decoded length, bounds check and extracted bytes come out right in each case;
- a payload one byte short is rejected;
- the flag byte sent is 1 for MSR only, 2 for ICC only, and 3 for both.